The data-tools tests read rows straight from the database through a query helper that sits on the web-page helper class, even though it only wraps a database open/read/close. Database reads should come from the database test helper instead, so every test has one clear place for its direct SQL reads.

Right now `Tools.Query` opens a `DbHelp` through `Db.Open("", "")`, calls `GetDataTable`, and closes it through `Db.Close`. So it is really a database helper that lives on the page-driving `Tools` class, and it is the only reason that class imports `P.Data`. I'm moving it onto `Db` in `LormeMex.Tests.Database` as `Db.Query`, next to `Commit`, with a comment that says it reads inside its own transaction, which is rolled back afterwards. I'm not keeping a forwarding wrapper on `Tools`. That would leave two names for the same read, and every caller can be switched now.

In this import test, the check of the two imported `产业活动单位表` rows calls `Db.Query` instead. The same switch is needed in the other data-tools tests and in `Tools.Count`, `Tasks` and the task-polling loop. Files that don't import `LormeMex.Tests.Database` yet need that using added, and `using P.Data` comes out of `Tools`. Nothing should change in behaviour, so the existing tests, including their restore-in-finally logic, are the check that reads still return the same rows.